The compiler produces wrong output for some ordinary programs. In the project header, the offsets for the information, labels and events sections do not point at where those sections start. Jumps in nested blocks can land in the wrong place. For example, when an if is closed inside an outer else, the outer then-branch jumps to the inner end instead of the outer end. A one-digit #define value is rejected as a name without an axis letter. A negated parameter such as -APX does not compile to a negated push of the parameter. Jump targets and header offsets must be exact, and tests should lock them down.

Right now the project compiler turns each six-character placeholder ("inform", "lables", "events") into an eight-character "% nnnnnn". It computes each offset as the current length plus one, which ignores the two characters every placeholder still in front of the section gains. The flow-control code patches "the most recent" conditional or end placeholder when a block closes. With an if that closes inside an outer else, that most recent placeholder can belong to the enclosing block, so the outer then-branch end gets patched to the inner end. The expression builder rejects any parameter name shorter than two characters, so a define that expands to "3" throws the axis-letter exception. Because NegativeParameter is also a Parameter, the negative branch is probably never reached. A negated parameter then most likely goes down the plain-parameter path without the -1 multiply, and the trimmed name would not get its CAN description anyway.

The fixes live in the compiler classes: growth-aware offsets of 6, 4 and 2; a BlockStart on each flow-control token, with placeholders patched only at or after it; a numeric check before the axis-letter error; and the negative case tested first. An "else if" has to hand the outer If's BlockStart to the inner If it pops. I prefer scoping by block start over tracking placeholders on a separate stack, because the code already relies on inner blocks patching theirs first. Here I need to state the intended behaviour in tests that read jump targets as source lines, not raw offsets.

I'll add a Jumps helper that splits the code on '\r'. For each line starting with "AJump[", it parses the offset after the ten-character "AJump[n], " prefix and turns that offset back into a 0-based line index by counting '\r' before it. It returns pairs like "11>32", and a whole program's control flow then fits in one readable string. It assumes a single-digit jump kind, which holds for the code it reads.

For the project test, Cutter.pup with Motion.puh, header line 3 must equal the index of "Cutter v2 by test bench". Lines 4 and 5 must both equal the index of "OnInput1 Retract", since there are no labels and the labels start where the events start. From header line 6 on, the jump string has to match exactly. The while exit goes past the loop's back jump. The if goes to the elseif test, and the elseif goes to the else. Both branch ends go to the if's end. The for jumps to its test, and its exit goes past its back jump. The Retract() jump goes to 0.

For single files I'll pull the temp-file write/compile/delete out of the bad-source theory into CompileText, so the theory shrinks to the assertion on description and line and the new tests reuse it. One test compiles if / else / nested if / end / ASP=3 / end and expects "3>6 5>12 9>11". The key point is 5>12: the outer then-branch end goes to the outer end, not 11.

The last test pins both expression fixes together. "#define TURNS 3" with "ASP=TURNS" must give "ASP=3". "ARelTrgt=-APX" must give a push of PX's CAN description, AMath[30], then a pop of RelTrgt's description. I'll build the expected text with CanDescription against the loaded table rather than hard-coding it.